When the plugin is unloaded, its patches are reverted, but the section headings from the last layout stay in the crafting menu with nothing left to remove them. Unloading should leave the menu clean and should revert only this plugin's patches. This matters for reloading the plugin and for the test host that unloads it after each test.

At the moment OnDestroy calls harmony.UnpatchSelf(). The patched layout is the only thing that clears the heading objects, and once the patches are gone, nothing calls SectionLayout's private ClearHeadings again. The last headings are orphaned in the panel. The new test host loads the plugin, opens a station panel and runs "unload" after each test, with tests run one after another because everything is static state in one process. So leftover headings would probably carry over into the next test.

I switch to harmony.UnpatchAll(PluginGUID) so the unload is scoped explicitly to the ID this Harmony instance was created with. I update the doc comment on PluginGUID to match. After unpatching I call SectionLayout.ClearHeadings(), which I make public for this. The order does not matter much, since both steps run inside OnDestroy. A test should check that no heading objects remain after unload.